The training activity no longer builds against the current libraries. The FlatBuffers dependency now lives under a different namespace, and curve handling, episode marks and the episode localization table have moved into the app's own code. Electrode-break marks still use the old fixation point kinds, which the episode list no longer understands. Sending an episode to the server now needs one more argument. The screen should compile again and keep reporting electrode breaks and detected episodes exactly as before, both locally and to online sync.

Right now the activity imports FlatBuffers and MelraVex.Curves. It turns an electrode-break state into an ECGEpisodeListItem using ECGPointType.BeginFixation or EndFixation. It looks up the red-event notification text through the fully qualified MelraVex.DalvaLix.AnalysisOfECGEpisodes.EventsLocalization. And it calls _taskHelper.SendTrainingEpisodeAsync with six arguments. The app now has its own ECGEpisodeListItem and EpisodesStorage, and the storage only pairs Start and End points, plus Moment. A fixation point would fall through its switch and be dropped silently, so the electrode-break episode would never appear.

The fixes are mostly mechanical. I move the import to Google.FlatBuffers. I take curves from ECGSmartTrainer.Curves, since the analyzer and EDF code now use an app-level Curve. Electrode breaks map true to Start and false to End. Keeping the item as an episode, rather than a Moment, matters because storage closes any still-open start at the CalcEpisodes time. A break that never ends still becomes an episode that way. For the notification text I use the unqualified EventsLocalization. The AnalysisOfECGEpisodes using already exists, but I still need to check where EventsLocalization now lives and make sure the name doesn't clash with another type. SendTrainingEpisodeAsync gets an extra trailing parameter. I pass null because a detected ECG episode carries no value. I should confirm null is that parameter's intended default for library-detected episodes.

A test should add a Start then an End for an electrode break and check that CalcEpisodes gives one episode with those times. It should also check that a Start with no End extends to the time passed in. Finally, it should confirm that the red-event path still finds a localization entry for every EpisodeType that IsRedEvent accepts, since a missing key would throw.